The session handler leaks HTTP responses. It also races when a new long-poll call arrives while another thread is writing to the current request. The keep-alive request it sends to refresh the ASP session discards its response without releasing the connection, so connections can pile up. Meanwhile, concurrent calls can overwrite the stored context and callback mid-write. Both problems should be fixed so sessions stay stable under load.

Today the keep-alive path builds a request carrying m_ASPSessionCookie and calls wr.GetResponse() inside the SetupCertificates lambda. The returned WebResponse is never disposed, so its underlying connection probably stays held until finalization and can exhaust the connection pool. Wrapping the call in a using block with an empty body releases it immediately. We don't read the body anyway, and exceptions are still swallowed by the surrounding catch.

The second issue is that ProcessCall assigns m_Context and m_HTTPCallback without synchronization. The Connect handler then writes to m_Context.Response, calls ProcessEvent and calls SendResponse. If another request replaces the context in between, the write and the completion can go to different requests. I'll guard the assignment and the Connect write/event/send sequence with the existing m_Sync lock. Because this is a C# lock, it is reentrant, so ProcessEvent or SendResponse can take m_Sync again on the same thread without deadlocking. Whether they already do, and what other paths touch m_Context outside the lock, still needs a look. A test should run concurrent ProcessCall invocations and assert that each Connect response lands on its own context.